When a publish upload fails with an exception and Polly retries it, the retry-logging callback crashes instead of writing the log line. The retry log should always record the attempt number, the delay and a meaningful error message, whether the failure was an exception or a bad result.

The onRetry callback in BaseRepository logs the retry count, the delay in seconds and outcome.Result.Message. Polly's outcome (probably a DelegateResult) carries either a handled result or an exception. When the policy fires because of an exception, Result is probably null or the default value, so reading .Message throws a NullReferenceException from inside the callback. That likely breaks the retry loop, and the logged diagnostics are lost exactly when they matter most. The same callback pattern exists in the Publish control code and needs the same fix.

I want to prefer outcome.Exception?.Message and fall back to outcome.Result?.Message. Wrapping the callback in a try/catch would only hide the problem. Adding a separate handler per case would duplicate the log format. If both are null, the interpolation just prints an empty error. A test should drive an exception-based retry and a result-based retry, check that the log text contains the right message in each case, and check that retries go on without throwing.